The activation code panel does nothing with a typed code: pressing submit never sends it to the service, so accounts that need activation cannot get past it. The code should be checked for the current account. A good code signs the player in and closes the panel. A refused code shows the service's message and leaves the panel open for another try.

Today `ShowUI` ignores the message it is handed, and `RequestActivationCode` has an empty body. The panel opens, but the player cannot act on it. First I keep the incoming login message in `LoginObject`, so the request knows which account it is for. I need to check that `mLoginMessage` reads from that field. Then I call `DataMgr.Instance.LoginData.GetActivationCodeVerify` with the account's `channelName`, `PublicConst.Appid`, `PublicConst.Channel` and the typed code. I route through the existing data layer rather than building a request by hand.

When the response is OK, I parse it as a `LoginMessage`. A status of 1 goes to `LoginController.Instance.OnActivationSuccess` and closes the panel. Any other status shows `msg.message` through `GameAlertManager`, and the panel stays open. I should confirm that an empty code is still stopped before it reaches this method. A failed HTTP result shows nothing, which is worth noting.

The test should cover four things:
- no request is sent for an empty code;
- the logged request carries account=player1 and the typed code;
- the refusal text appears;
- the panel stays open and no sign-in follows.